The owner and category settings in the File Manager only allow adding a name or renaming the selected one. There is no way to delete a name. Stale or mistyped owners and categories therefore stay in the settings lists and in the header filter menus for good. Users want to delete the selected owner or category so it disappears from the stored list, the header filter, and the settings list. Videos already tagged with that name should keep it.

The database helpers for the File Manager already delete DATA rows by URL under Backup_Thread.lockerForSqliteCmd, using a parameterised command. I'll follow the same pattern for the owner and category tables, with one shared private helper that takes the table, the column, the name and the matching query item list, plus thin deleteOwner and deleteCategory wrappers that the AddOwner and AddCategory delete buttons can call. Deleting only the name row, and leaving DATA rows alone, means videos keep their owner or category text. The settings controls' comments should say so.

The awkward part is the header filter lists in global_var. Entry 0 is the empty value, and it gets relabelled for the menu, so its ItemName probably no longer reads as the empty string. A name can also appear once as a real entry. I'll remove the last item whose ItemName matches rather than the first, so entry 0 is never taken by mistake. If nothing matches, LastOrDefault yields null, and List.Remove(null) just returns false, so that case is harmless. The test should insert a test owner and category, build the query lists from getOwner and getCategory, and delete both names. It should then check that the names are gone from the tables and that each list's ItemNames still match what the table returns, with the leading empty entry intact. The cleanup step must also remove the test owner.